The calendar day view and the timeline row each carry their own copy of the code that arranges overlapping appointments. The day puts them side by side in columns and the timeline stacks them in rows. Apart from the axis the two copies are the same, but they have already drifted in style, and a fix to one does not reach the other. I want a single shared layout routine that both views use, so that overlapping appointments are placed, spanned and shrunk the same way in each. The day view should keep columns and the timeline should keep rows, with the visible result unchanged.

Today the timeline's `UpdateLayers` clears the grid's row definitions. It then counts, for each presenter, how many others overlap it and makes one more row than the largest count. Taking presenters in order of `Appointment.Begin`, it first spans each one over every row. It then puts the presenter in the first row where nothing overlaps it and cuts its span back to end before the next row that holds an overlapping appointment. Overlapping presenters in the earlier rows it passes over are shrunk to a span of 1. The day view's `UpdateLayers` does exactly this with columns, `Grid.SetColumn` and `Grid.SetColumnSpan`. It differs only in small ways, such as calling `Count()` twice on a lazy query.

The only real difference is the axis. So I'll move the algorithm once into the shared container, probably `AppointmentContainer`, since both copies already call its `AreAppointmentsOverlapping`. A flag will say whether the lanes are rows or columns. Rather than branch on every `Grid.SetX` call, I pick the lane and span dependency properties up front and use `SetValue`. The only other branch is whether to add a `RowDefinition` or a `ColumnDefinition`. Separate abstract hooks for each axis would add indirection for a choice that is really just one property pair. Both definition collections get cleared, which does no harm because each view only uses one of them.

Edge cases are carried over unchanged. With no presenters, `maxOverlaps` ends at 1 and there is one lane. `FindIndex` starts at `x + 1`, so it returns either -1 or a value of at least 1, and the `next > 0` check correctly leaves the full span when nothing further on overlaps. The query over `Children` is lazy and gets evaluated again each time, which the shared comment notes. The `System.Collections.Generic` using moves out of both views and into the shared file, which also gains `System.Linq`.

A test should cover three mutually overlapping appointments giving three lanes, each one lane wide. It should also check that a lone appointment spans every lane, and that an early appointment is shrunk to one lane once a later one lands beside it. The same data should give matching row and column assignments in the timeline and the day view.